The java path check and the code that writes the Bitsetting XML entry are confusing to read. The file-existence checks append a pointless empty string to the path. The XML block names the "Path" element's variable bitnode and the "Bit" element's variable pathnode, so a comment is needed to explain it. Clean this up so the code says what it does, without changing behaviour or the XML that gets written.

In the java path check, topath is built from strPath, javaBinfolders and "\\java.exe", then passed to System.IO.File.Exists as topath + "". The jaccess.jar check does the same. Adding an empty string does nothing, so I pass topath directly. The comment about strPath needing a trailing separator still holds and stays. One edge case: if topath were null, concatenating "" would turn it into an empty string. But topath is always a fresh string concatenation, which in C# never yields null, so it can't be null, and dropping the + "" is purely cosmetic.

In the Bitsetting block, the variable bitnode holds the "Path" element and pathnode holds the "Bit" element, and a comment warns about the mismatch. I swap the names so pathnode gets javapath.ToLower() and bitnode gets bit.ToLower(), then delete the comment. The order of AppendChild calls must stay Path first, then Bit, so the written XML is unchanged. Whatever reads Bitsetting probably depends on those element names and maybe on their order. A test should write a setting and check that the output has Path then Bit under Bitsetting, with the same lowercased values as before.